The demo company selector, a drop-down with a required-field check and an edit button that opens the company editor in a modal, gives hosting pages no way to read or override whether its required check passed. Pages that combine it with their own validation cannot ask it for its state or mark it invalid. The control should offer a public validity property tied to its required check. Its references to the shared BL.BIZControls types should also resolve the same way from any namespace, like the Security controls, so the control keeps compiling as the project's namespaces grow.

Today the control holds its required validator, reqVal, privately, so a container page sees only Page.IsValid and cannot tell this field's result apart or force it. I want a public IsValid property that simply passes through to reqVal.IsValid for both get and set. Wrapping the validator's own flag, instead of keeping a separate boolean, means the value always matches what the validator shows. One edge case: before Validate runs, a validator reports valid, so a caller reading it too early gets true. And setting it to false only shows an error if the page renders the validator.

The other problem is name binding. In OnInit the control calls CanAddPopupControl(BL.BIZControls.BIZControl.DemoCompany) and wires ButtonsClick and ModalClosing through BL.BIZControls delegate types. The button handler calls AddControl with the same enum before checking ContainedControlExists and calling ModalOpen. Because these are written as BL.… inside SYVIVO._controls.Demo, the compiler first looks for BL in the enclosing namespaces. If any of them ever holds a BL of its own, which is probably what this work runs into, the reference binds to the wrong place. Prefixing with global:: pins the lookup to the root BL.BIZControls namespace. I could add a top-level using and shorten the names, as Edit_User does. But the Security role selector and the linked-roles control are getting the same global:: form, so staying with the fully qualified spelling keeps the controls alike and changes no behaviour.

Other BL.BIZControls references across the project probably need the same check. A test should show that setting IsValid to false on the control makes reqVal fail and shows its message, and that reading it after validation matches reqVal. The build itself confirms the global:: references bind.